Every time the car is respawned onto the nearest waypoint, an empty GameObject is left behind in the scene. Repeated respawns pile up these orphan objects and clutter the hierarchy. Respawning should leave no stray objects behind.

The respawn routine in ArabaYenile sets EnYakınMesafe to 1000 and seeds EnYakınYolNoktası with a freshly created empty GameObject's transform. It does this so there is a fallback if no child of YolNoktaları lies within that range. It then loops over the children, keeps the closest one, moves ArabaNesnesi 1.5 units above it and zeroes the Rigidbody velocity. The placeholder object is never destroyed, so each respawn leaks one empty GameObject into the scene.

I'll keep a local reference, Yedek, to the placeholder's transform and destroy its GameObject once the car has been positioned. I'm not dropping the placeholder entirely. The fallback still matters: with no waypoint in range, the car goes to the placeholder's position, probably the origin, and that behaviour should stay. Destroying it after its position has been read is fine because Destroy is deferred until the end of the frame. A test should respawn several times and check that the scene's object count doesn't grow, and that the no-waypoint case still places the car.